The capture form's logic is full of bare numbers. The capture state is 0, 1, 2 or 3, Record Manager readiness is 8 or 4, capture mode 0 means batch, device 4 means no VTR, and VTR status flags are values like 64, 16, 0x80, 2 and 4026531840. Comments have to explain what each number means, and they can drift away from the code. These values should read by meaning everywhere they appear across the form's files, so the state machine and status checks are easy to follow. Behaviour must stay exactly the same.

Right now the button handlers, StopCapture and the status timer all compare m_nCaptureStatus with literals. The timer dispatches 1 to timer_Tick_BatchCapturing, 2 to timer_Tick_NowCapture and 3 to timer_Tick_Autoeject. The start button treats 0 as idle and 1 as "ask to cancel". Capture now uses 2. StopCapture only acts on 1 or 2, then resets to 0. Readiness checks reject any m_nRCM_Dev_Status other than 8 or 4. Easy Encode setup is gated on m_nSelectCaptureMode == 0. The comments carry the only explanation of what these numbers mean.

The problem is readability and drift. The same meanings show up in several partial-class files. The auto-eject handler resets 3 to 0, the initialiser sets mode and status to 0, the tooltip setup skips device 4, and the capture-now timer masks VTR status with 64, 16, 2 and 4026531840 and compares RCM status with 32. A reader has to cross-reference comments to know that 64 is the VTR stop bit or that 8 and 4 are the two "ready" codes. I want one named value per meaning, used in every place that means it. That way a reader can see at a glance that, for example, the capture-now error check treats CAP_READY and DEVICE_READY as abnormal.

The code already has tagVTR_STATUS as an enum, and it is used with (int) casts. So it would be natural to make capture status an enum too. I'm not doing that. m_nCaptureStatus, m_nRCM_Dev_Status and m_nSelectCaptureMode are plain integer fields. Some comparisons are against long literals like 8L, and the VTC masks are long. An enum would force casts at every comparison and assignment, which adds noise where I'm trying to remove it. It would also risk changing a comparison's type. Named integer constants that match each field's current type drop straight into the existing expressions.

Types are the edge case I need to watch. 4026531840 does not fit in an int, so the VTC error mask has to stay a long constant, or the & and > 0 tests could change meaning. The VTC bit constants should be long for the same reason: they are used with m_nVTC_Dev_Status alongside 0L comparisons. The RCM and capture-status constants only have to compare correctly against both int and long operands. Every constant's value must equal the literal it replaces exactly: stop 0, batch record 1, capture-now record 2, auto-eject 3, cap-ready 8, device-ready 4, prepare 32, batch mode 0, no-VTR device 4, and VTC stop 64, rewind 16, standby 0x80, cassette-out 2. I also need to check that the definitions sit where every partial file can see them, probably next to the other form-level constants like NSETDROPTAPECHECK and VTR_PLAYSPEED, and that no name clashes with something already defined.

Besides this file, the same substitution goes into the capture-now and batch timers, the auto-eject routine, the initialiser and Easy Encode radio handler, the timecode checks and the form-load/setup code. Any place I leave a bare literal that means one of these states undermines the point. So I'll also search for remaining 0/1/2/3 assignments to m_nCaptureStatus and 8/4 comparisons on m_nRCM_Dev_Status. Unrelated zeros, such as the other m_nSelect* indexes, stay as they are.

Since nothing should behave differently, a test should pin down equivalence. The constants should hold the numeric values above. Driving the start button from idle should leave the status at batch-record, and StopCapture from either recording state should return it to stop. The timer should still route each status to the same tick handler, and a device status other than the two ready codes should still abort a start with the same error text.